When the NDBHelper services build INSERT value strings for the database, they write floating-point fields using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like 1.25 comes out as 1,25. That adds a column to the unquoted SQL value list and breaks the insert or shifts the data. Numeric values in these generated statements should always use a period as the decimal separator, whatever the regional settings, so level-difference and other survey results save correctly everywhere.

In this service, GetValueString builds the row text for a Leveldifferencedata item. The string fields are escaped and quoted. The six level fields, HDDLevelDiff, HDDLevelDistance, HDDLevelWeight, HDDLevelV, HDDLevelRlt and HDDLevelRelError, are appended through plain ToString() and are not quoted. Plain ToString() follows the current culture. Under a locale with a decimal comma, each value with a fractional part splits into two tokens, so the column count no longer matches GetColumnsString. Group separators are probably not involved, because the default format for these types does not emit them. Only the decimal separator matters here.

The direct fix is to pass CultureInfo.InvariantCulture to each ToString call. That needs a using for System.Globalization, and the doc comment on GetValueString should say numbers use the invariant culture. I am not setting the thread culture globally. That would be wider and fragile, and it would also change formatting the UI relies on. Parameterised queries would be the cleaner long-term fix, but they would change how these batch value strings are put together, so I am keeping to explicit formatting. HDDStationNum is concatenated as-is. It probably is an integer, but I should check its type. The same pattern appears in the other services. Where a field is concatenated directly, or its type is nullable, I will use Convert.ToString(value, CultureInfo.InvariantCulture) so nulls still work.

A test should set the thread's CurrentCulture to something like de-DE, build a value string for an item with fractional values, and assert that the output uses period separators and has the expected number of comma-separated fields. Negative values and very small values that format in exponent form are worth including.